Several data model classes declare a demand set group member of type DemandSetNode and rely on that unqualified name resolving to the intended class in the DataTypes namespace. Those classes include ones inside the TransytResults namespace and top-level ones such as WalkOnRedData2, FlowsGroup, LinkFlowSet2 and TimeSegmentFlow2. The short name is ambiguous, or likely to become ambiguous, so the build is fragile or resolves to the wrong type. Every DemandSetDataGroup field, property and construction should unambiguously use the DataTypes demand set node, so the code compiles reliably and behaves as intended.

Right now each of these classes declares a private WithEvents field _DemandSetDataGroup and a public ReadOnly DemandSetDataGroup property. Both are typed as the bare name DemandSetNode. The class builds the node in two places: in the normal constructor, with the literal schema name "DemandSetDataGroup", and in the clone constructor, from itemToClone._DemandSetDataGroup.Schema. The bare name depends on imports and on enclosing namespaces such as TransytResults. Once a second DemandSetNode is visible, or resolution picks a different one, these members no longer point at the type the rest of the model expects. That probably comes from another type of the same name being reachable.

I could add or adjust an Imports alias per file, or rename the competing type. But an alias spreads per-file state, and a rename touches code I don't want to disturb. Qualifying as DataTypes.DemandSetNode at each use keeps the intent visible right where the type is used. The qualification goes on the field, the property's return type and both New calls, because a mismatch between any of them would itself fail to compile. The CollectionItem(True, False) attribute stays as it is. So do the constructor arguments and the default handling, which leaves DemandSetDataGroup out of SetDefaults.

The same pattern repeats across sibling classes: FlowsGroup, LinkFlowSet2, TimeSegmentFlow2, WalkOnRedData2 and the TransytResults classes. I need to update them all together, and I still need to check for any remaining bare DemandSetNode references elsewhere. A test should build each class with and without defaults and clone it. It should then assert that DemandSetDataGroup is a DataTypes.DemandSetNode whose schema matches the source's.